SimClient's main loop is full of unexplained numbers: the 15 km airport-reset distance, the 400 ms and 1200 ms nudge-commit timings, the window message id passed when opening SimConnect, and the sim-state event id 101. Elsewhere, a named constant is borrowed for something unrelated just because its value happens to match, such as the push retry budget being used as the exception-flush age. I want these values named for what they mean, with unrelated uses kept apart, so they can be read and tuned safely. Runtime behaviour must not change.

Right now the tick path compares the distance to the airport reference against a bare 15, and prints the same 15 in its "left … km away" log line. The nudge commit fires when _nudgeAt is at least 400 ms old or _nudgeFirstAt at least 1200 ms old. The SimConnect open passes 1026 as the message id, and the event handler drops anything whose uEventID is not 101. None of this says what it is. Each of these values has to live in exactly one named place. The log message should use the same name as the comparison, so the distance it prints always matches the distance it tests. I keep the (int) cast in the log because the constant may be a double.

The sneakier problem runs the other way. The _excSeen flush uses PUSH_BUDGET_MS as the age at which pending exceptions get flushed. That constant belongs to the HTTP push retry loop, which still compares against a literal 5000u. The two only share a value. If someone tunes the push budget, exception flushing would change silently. So I give the flush its own literal 5000 and point the push loop's budget, its try count and its back-off step at their own names. The pairing nonce has the same kind of issue: it sizes its byte array with SPILL_FTG, which clearly isn't about nonce length. Sixteen bytes stated directly is honest. I'm choosing local names over one generic "timeout" constant because these numbers mean different things, and sharing them is exactly the bug I'm removing.

This is meant to be a pure rename with no behaviour change, so every new constant has to hold the old value: 15, 400, 1200, 1026, 101, plus the REQ and SEVT enum members on the data side (Trace 3, Ac 1, LightTest 4, ObjRemoved 102). I need to check each definition before relying on it. The enum comparisons need a (uint) cast because dwRequestID and uEventID are unsigned. The unsigned-cast wraparound handling on TickCount differences stays exactly as it is. The other files do matching cleanup: IhpLayout's count and spacing, clearer lambda and variable names, and stray version-number comments removed.

For tests, the behaviour at each boundary should stay pinned. The airport reset must still trigger only when the distance is strictly above 15 km. The nudge must commit at the 400 ms quiet mark or the 1200 ms cap. An _excSeen entry must flush once it is 5000 ms old. A sim event with any id other than the state event must be ignored. With the open hook in place, a test can confirm the open path still runs without a real sim.